In UserLevelController, the local variable that tracks the cumulative limit of completed packages is misspelled as "lastCumPcakageLimit" in both the sub-package and package level calculations. The typo makes the code harder to read and search, and it is easy to copy into new code. The name should be spelled correctly everywhere it is used, and the level calculation results must stay exactly the same.

Two methods in UserLevelController compute a level from fullScore. One runs over subPackageLimits and the other over packageLimits. Each adds the limits into cumPackageLimit. While fullScore is at or above that running total, it increments packageIndex and adds the limit to a second accumulator. At the first limit it has not reached, it sets obj.extraScore to fullScore minus that accumulator, sets obj.ratio to the fraction of the current limit, and breaks. The accumulator is the variable named lastCumPcakageLimit, a plain transposition typo. I rename it to lastCumPackageLimit at its declaration, its increment, and its subtraction in both methods. I leave the loop, the >= comparison, and the ratio arithmetic unchanged.

This is a purely local identifier, so nothing outside these two method bodies can refer to it, and the rename cannot change behaviour. Other files probably change along with this, but I still need to check that none of them rely on this spelling, for example in copied code. Existing tests of the level calculation should pass without edits. A useful check covers a score exactly at a cumulative boundary, where the >= advances the level and the next iteration's extraScore starts at zero, so the results are the same before and after.